When the Bosch cloud refuses a request, for example because the login is rejected or the session context has expired, the bridge still treats the reply as good as long as it has a body. The error body is then parsed as real mower data, and a refused command gets logged as completed. Refused logins, state reads and commands should count as failures, so the last good readings are kept and reported to FHEM.

Right now the login and state-read paths reject a reply only when response.Content is an empty string. An HTTP error like 401 or 403 usually carries a JSON error body. That body goes to Newtonsoft's DeserializeObject and is read as if it held the context id or the mower state. The comments say failures keep the previous values, but an error with a body never counts as a failure. The command path checks that ResponseStatus is "Completed". RestSharp sets that whenever the transport worked, error statuses included, so a rejected command prints "CMD Completed!!!" and returns true.

I'll add a check of response.IsSuccessful to both empty-content guards. It covers transport errors and HTTP status codes in one test. I'll also swap the command's string comparison for it. Parsing the error body to spot a failure would tie us to the cloud's error format, so I'm avoiding that. The test should expire the cloud contexts after one pass. It then checks that the next pass, whose state read is refused, still sends "set Indego Docked" and the earlier DeviceStatus reading. That pass comes about 30 s later, so the test needs a longer wait.